Reservations read from the persistent cache are written into the in-memory month cache. The memory check then hits first and blocks the later fresh server fetch, so the screen keeps stale reservations. Persistent-cache results should only be shown, never stored in memory, so the server fetch still happens.

Right now `ListFromCache` asks `_diaryService.ListReservationsFromCache` for the whole month. It stores the non-null result in `_cache[month]` and then returns it. `ReservationsForCachedMonth` checks `HitFromCache(month)` first. So once the persistent cache has filled `_cache`, anything that checks memory before going to the server probably takes that stale entry as a real hit and skips the network. The persistent cache is meant as a quick placeholder, not an authority. So I'll drop the write into `_cache` and keep only the return. A null result already returns an empty list without storing it, and that stays the same. I'll also reword the comment in `ReservationsForCachedMonth` so it says nothing from the persistent cache is kept in memory.

Memory still takes priority when it has a real entry. Other callers that relied on `_cache` being warmed by `ListFromCache` still need a look. A test should load a month from the persistent cache and assert that `HitFromCache` still returns null afterwards, so the server path runs.